The game's full screens can stack on top of one another: opening the empire screen over the academy screen leaves the academy screen shown behind it. A screen left shown also lingers after leaving the game. Only one such screen should be shown at a time, each taking the last one's place.

Today the test drives the academy screen through its toggle and then opens the empire screen with the EmpireScreen input. Because the empire screen only covers the academy screen, after closing the empire screen the test has to close the academy screen too. It does that by sending "OnToggleCb" to the toggle. The host setup gives the GuiWindowsStack script only to the OutGame and InGame stacks. I want a "Screens" stack that shows one screen at a time, backed by GuiWindowsStackExclusive, plus a plain "InGameFront" stack. With these, opening the empire screen hides the academy screen by replacing it.

That makes the extra toggle call in this test wrong. Once the empire screen is closed, the academy screen is already hidden, and toggling it again would probably reopen it. So I drop the call and reword the comment to say the empire screen took the academy screen's place. The test should then check that the fleet's dock label still appears.

Another test pins the rest of the behaviour. Pressing F1 then F3 must leave the empire screen not Shown. After disconnecting, the economy screen must not be Shown either, so nothing leaks into the next game.